The property tree control has three failure modes. Loading data can hang forever when some rows can never be attached to the tree, for example when their parent id does not exist. The selection-changed handler raises an exception because it treats the sender as a tree node. Opening an editor with nothing selected, or with a node that carries no usable tag, also throws. The control should load, select and edit without crashing or looping.

The loading routine runs a do/while over source.Rows and keeps going as long as any pass sets repeat. That flag is set when a row's parent has not been placed yet. If a row's parent never shows up, for instance an orphan or a cycle, repeat stays true on every pass and the loop never ends. I'll record pointers.Count at the start of each pass in a local (known) and continue only while repeat is set and the pass actually added to pointers. A pass that makes no progress then stops the loop, and the unresolvable rows are simply left out. A test should load a source whose row points to a missing parent and check that loading returns, and that the other rows still appear.

In treeList1_SelectionChanged the sender is the tree list itself, not a TreeNode, so (sender as TreeNode).Tag dereferences null. I'll pass SelectedItem instead and skip the event when it is null. In treeList1_ShowingEditor, Selection[0] is indexed with no check on Count. The node == null branch also sets e.Cancel but then falls through to node.Type. Both branches need to check first and return right after cancelling. Tests should cover an empty selection and a node whose Tag is not an fcPropertyViewNode2.